The port model code still refers to status and type enumerations by old names and types: work-order status, port-connection status, panel type and panel architecture. The rest of the project is moving to one shared set of status and type definitions that also covers alarms, work orders and scanner scheduling. Until this file follows, the definitions cannot be unified, and two vocabularies describe the same stored values. Port-state derivation, active work-order lookup, patch-cord lookup and scanned-port resolution should run on the shared definitions and behave exactly as they do today.

This file works out a port's front and back state from its connections. Front becomes Connected, then WoConnect or WoConnectPastDue when the connection status is InstallWo, and WoDisconnect when it is UninstallWo. Back is Connected when the status is Connected or InstallWo. The file also lists active work orders by excluding Completed and Canceled under WorkOrder.WorkOrderStatus. It finds a front patch cord whose status is Connected or UninstallWo, and it filters out Deleted connections in the connection queries. Scanned-port resolution checks a SmartPanel's PanelType against SmartPanel.PanelTypeEnum.EndPanel or MidPanel and its Architecture against RackEquipment.ArchitectureEnum.Maple3000.

The need comes from outside this file. Other code is switching to shared enumerations. Work-order code already compares against WoStatus.Current, Prospective and Done, and now sets PortConnection.Status to ConnectionStatus.AttachedWO and DetachedWO in place of its own OutletServerStatus values. Alarm code moves to AlarmsCategory, OutletStatus and renamed PanelHWType members. If this file keeps the old names, it disagrees with the values other code writes into the same columns.

The job here is a name-for-name swap with no change in logic. InstallWo becomes AttachedWO, UninstallWo becomes DetachedWO, Connected becomes Attached and Deleted becomes Detached. For work orders, Completed becomes WoStatus.Done and Canceled becomes WoStatus.Cancelled. EndPanel becomes ScannerPortType.PP, MidPanel becomes ScannerPortType.CC, and Maple3000 becomes ConnectType.CrossConnect. I considered keeping the old enums as aliases, but that leaves two vocabularies for the same byte and int columns, which is what this work is meant to remove. The casts stay as they are: byte for Status and PanelType, int for Architecture and work-order Status. Every comparison keeps its shape, including the negated Detached filter and the OR conditions.

The main risk is numeric equivalence. These comparisons run against values stored in the database, and some of them run inside LINQ-to-Entities queries, so a renamed member whose underlying value differs would quietly change which rows match. Each new member has to carry the same value as the old one it replaces, and that still needs checking in the enum definitions. Attached and Connected must match, and Detached and Deleted must match. PP and CC must match EndPanel and MidPanel. CrossConnect must match Maple3000. That last pair is the least obvious mapping, because an architecture value now lives under a type that sounds like a connection kind. Whether Detached really means the same as the old soft-delete marker also needs a look, since a "detached" connection might be meant to show in some views. If it does not mean the same, the connection-count and connection-list queries would change.

Anything else still using the old names must be updated in step. That includes the other hunks of this class not touched here, any UI or service code reading these statuses, and the old enum declarations, which should probably go once nothing refers to them. The work-order file also swaps PendingApproval for PastDue in its active-status checks. That is a behaviour question for that file, but it affects which orders this class sees as active.

Tests should hold the derived front and back states steady for each connection status. They should check that active work orders still exclude finished and cancelled ones, and that connections marked with the old deleted value stay excluded. They should also check that scanned-port resolution still picks the attached-channel port for a cross-connect end panel, and the mid panel when several scanner ports match. A small test asserting the numeric value of each renamed member against its old value would catch a mapping mistake cheaply.